A few string expressions in the FBS code of the main window are written in a way that the analyzers flag as redundant. One is an interpolated string with no placeholders, passed to the success log. Another wraps a single method call in an interpolation just to get a string. This is part of a wider tidy-up of such code-quality warnings. The cleanup should remove these warnings without changing any text the user sees in the log or in the group notes.

In the batch-document summary, the Logger.Ok call builds its first fragment, "Документы партий: у всех есть", as an interpolated string. That fragment has no holes, so the `$` prefix does nothing and only triggers a redundant-interpolation warning. In UpdateFbsGroupsInfo, the note for the "groups" view starts with `$"{FbsGroups.Summarize(_fbsGroups)}"`, which wraps one call in an interpolation. I expect Summarize already returns a string (this still needs a check), so the wrapper adds nothing. I'll drop the `$` in the first case and pass the call result directly in the second.

One edge case: if Summarize could return null, the interpolation would turn it into an empty string. Plain concatenation with `+` also treats null as empty, so the output stays the same either way. The later fragments in that note (selected count, missing documents, build time) keep their interpolation because they actually substitute values. No behaviour changes, so there is nothing new to test; existing log and note texts should come out byte-identical.